The members form has two faults. When a search selects a different member, the member details update, but the sales history grid and the last-sale date still show the previous member. They should always belong to the member whose details are displayed. Also, when there are no members to show, the form reports an error when it opens, and the module icons the cashier's role should not reach can be left enabled. Whatever happens while loading member data, only the modules the logged-in role allows should be usable.

At load, the form calls btn_select_Click with the 全部 option. That fills dgv_Vip and calls Selected, which copies row 0 into the text boxes, including txt_cardID. After that the load handler runs DgvVipSales, then LastSalesTime, and only at the very end LoadRole, all inside one try/catch. If anything in that chain throws, LoadRole never runs and every icon keeps its designer state. An empty VIP table is the clearest case, because Selected reads dgv_Vip.Rows[0]. Permissions should not depend on member data loading cleanly, so LoadRole has to run first inside the try. Then a failed query can only cost the member display, not the role restrictions.

The search side is a separate gap. btn_select_Click refreshes the grid and calls Selected, but it never reruns DgvVipSales or LastSalesTime. Both read txt_cardID, so they go stale as soon as the selected card changes. I'll have the handler call both after Selected, inside its existing try, so a failure there is reported through the same message box.

That changes what the load path should call. If load keeps calling btn_select_Click, the sales queries would run twice: once inside the handler and once afterwards. The obvious substitute is DgvVip, which already queries all members, followed by Selected. The catch is that DgvVip's select list includes Discount as the fourth column, so its layout doesn't match the one Selected and dgv_Vip_CellClick index into. Those expect 0 card, 1 name, 3 points, 4 total spent, 5 birthday, 7 phone. With Discount in place, index 3 would read the discount and every later index would be off by one. Dropping Discount from DgvVip lines it up with the 全部 query, and the comment on Selected should name DgvVip as a layout it depends on. The headers still differ between the two queries (会员编号 against 卡号, and so on), but Selected reads by index, so that doesn't matter. I should still check whether anything else reads DgvVip's grid by header name or expects the discount column.

LastSalesTime opens a SqlDataReader and closes it only after the loop. If a read throws partway, the reader stays open, and depending on how DBhelper handles connections, later queries could fail. Wrapping the loop in try/finally guarantees Close is called. The behaviour when the read succeeds stays the same: rows come in ascending date order, the last value wins, and a member with no sales leaves txt_last empty.

Tests should cover the following:
- A search for 周 that shows a member without sales leaves dgv_VipSales with no data rows.
- After a sale is inserted for a card number, a card search shows exactly as many sales rows as Sales holds for that VIPID, and txt_last is non-empty.
- With the VIP table emptied and a 收银员 logged in, opening the form produces a single message, and the picture boxes are enabled only for sales, select and VIP, with in-store, count and employee disabled.
- The members are restored in a finally block so later tests are unaffected.